The pack screen has three visible problems. Its header shows no pack title. A nested pack listed inside a bundle shows an empty special-ability badge. The buy button's price label is not set from the store price. The screen should show the pack's title, no badge for nested packs, and the real price.

Three separate gaps produce these symptoms. In the item setup for Type.Pack, only label and IsUnlocked get values. specialAbility stays null, and PackScreenItem probably reads null as "has an ability" and draws an empty badge. I'll set it to the "None" sentinel, since that is presumably what non-ability items already use. The alternative would be changing PackScreenItem to treat null the same as "None". That would be broader, and it is probably worth a look anyway. Show(pack) stores currentPack, but packName is never given text, so the header shows no title. Assigning pack.title fixes that.

For the price, the code goes through buyBtn.GetComponentInChildren<Text>(). GetComponentInChildren skips inactive objects by default, and the button is hidden until a price is known, so the lookup finds nothing. I'll write to priceText, the reference the screen already holds, so the lookup no longer depends on whether the button is active. I should confirm that priceText really is that label. A test should open a bundle with nested packs and check three things: the header title matches, no badge appears on nested packs, and the price text shows after the store product loads.